The game client no longer compiles against the web service reference. The generated service reference namespace is now SolneRix.MinetixGamesServiceReference, but screens such as the new-challenge send screen still name the older namespace. That happens both in using directives and in fully qualified UserServiceEnum values and ChallengeData types. Every file that talks to the games service, for challenges, turns or friends, has to resolve its types again so the build succeeds. Challenge sending, turn creation and friend add/remove should behave exactly as they did before.

Right now this screen imports SolneRix.MexondGamesServiceReference. When the user confirms a challenge, it calls either GlobalServices_Turn_NewGame or GlobalServices_SendChallenge, depending on GlobalServicesManager.UseTurn. In the Google-friend branch the service argument is written out as SolneRix.MexondGamesServiceReference.UserServiceEnum.googleService. In the branch where selectedFriend.UserID > 0, the SendChallenge call uses the fully qualified ...UserServiceEnum.Mexond, but the Turn_NewGame call uses the bare UserServiceEnum.Mexond, which resolves through the using directive. The file also carries an alias that binds NoticeItemData to SharedClasses.NoticeItemSystem.NoticeItemData.

The cause is the namespace rename of the service reference. Every fully qualified use and every using directive that points at the old namespace stops resolving. The fix is mechanical: I switch the using directive and each qualified reference to SolneRix.MinetixGamesServiceReference. I keep the enum member names Mexond, googleService, GooglePlayGames and MexondGames as they are. Only the container namespace moves, and renaming members would change the values sent to the service. I could lean on the using directive and shorten everything to bare UserServiceEnum. That would be tidier, but I keep the full qualification so each edit stays a pure rename and the risk of an ambiguous name stays low.

I'm dropping the NoticeItemData alias. It was probably there to settle a clash between SharedClasses.NoticeItemSystem and the old service namespace, which may have had its own NoticeItemData. I still need to confirm that the new reference doesn't export a NoticeItemData. If it does, the alias has to stay. The same rename runs through the challenge detail screen (ChallengeData field, GlobalServices_AddFriend with GooglePlayGames), the friends menu, the turn screen's RemoveFriend/AddFriend with MexondGames, and the loop over Challenges_MyTurn.

In the friends menu the question handler's result now compares against GameSettingsBase.QuestionMessageBoxResult.OK instead of DisplayMessageResult.OK, so that has to move in step with whatever changed in GameSettingsBase. The gameplay screen also drops the explicit { false, false } style initializers on its MaxSimDrags-sized arrays. That looks like it was needed because those initializers only compile when MaxSimDrags is exactly 2, though that is my inference. The default values match what was written out before. A test, or simply a clean build, should show every screen compiling against the new reference. It should also check that sending a challenge to a Google friend still passes googleService, and that sending one to a UserID > 0 friend still passes Mexond, on both the turn and non-turn paths.